Several test classes each carry their own private copy of the same setup: build a new app session, mark the terms as accepted, start the app and wait until the login page shows. Some also carry a longer copy that logs in with credentials and goes through onboarding to the home. When the start-up sequence changes (a new terms key, a different wait, an extra onboarding step), every copy has to be found and edited the same way. I want the test classes to share one way of reaching the login page and one way of reaching the logged-in home, so start-up is described in a single place.

Today the ways-in test class has a private static AtLogin that creates an AppSession, sets "AccettazioneTermini_08" to true for "allusers" in the Store, starts the session and runs "wait 500". LoginTests has the same helper word for word. The profile-related tests have a private LoggedIn that repeats that start and then taps through the credentials login, types the fiscal code and password, waits, taps Procedi and Conferma, and waits again. Another class builds Home by hand with the same sequence plus a final "tap closePopUp". So there are four copies of the start-up, and two of the login-to-home path.

The cause is that AppSession only gives you a bare session, so each class rebuilt the steps on top of it. The natural place for the shared paths is AppSession itself, as static factories next to Do and Screen: AtLogin for a fresh session sitting on the login page with terms accepted, and LoggedIn(cf, password) built on AtLogin that finishes at the home after onboarding. I considered a common base class for the tests, but these are plain xUnit classes with static helpers, and a static factory on the session type keeps them independent and easy to read at the call site as AppSession.AtLogin(). Inside AppSession I qualify the store as JalriZa.Store, because the Store name might not resolve the same way from that file's namespace and I don't want to depend on its usings.

I have to keep behaviour identical. AtLogin must still wait 500 after starting. LoggedIn must end after the last "wait 2000" and not close the popup, because the consent tests issue "tap closePopUp" themselves as their first command, and one test expects the "servizio non è attivo" warning straight after login without closing anything. The Home helper in the other class does close the popup, so it becomes LoggedIn(cf, password) followed by "tap closePopUp". That is the same sequence of commands it ran before. The only difference is that the "wait 500" and the credential taps now go through two Do calls instead of one, and since Do just executes each command in turn, nothing should change.

In this file I delete the private AtLogin and switch every using block to AppSession.AtLogin(). That covers notices, FAQ, forgotten and expired password, the fiscal-code length theory, SPID and CIE. The update-check test at the top does its own setup and stays as it is. LoginTests and the consent tests get the same treatment. Their using Store calls elsewhere, such as Store.ContainsKey, stay where they are.

No new test is needed. The existing suites are the check: every test that went through a private helper should behave the same through the shared one. The Home-based tests in particular confirm that splitting the closePopUp step out changes nothing.